Identity.equals currently reports every object as equal, even null and unrelated objects. Any caller comparing identities therefore gets meaningless matches. It should be true only when the argument is the very same instance, and false for null and anything else. It must stay consistent with hashCode.

Today Identity.equals returns Convert.ToBoolean(1), which is always true. That means null and any unrelated java.lang.Object compare equal to an identity. The class keeps no state: the constructors drop both name and scope, and getName returns null. So there is no field to compare. Reference equality is therefore the only meaningful answer, and I'll return ReferenceEquals(p1, this).

hashCode stays a constant 1. That remains consistent, because equal objects (the same instance) share a hash. I'm not trying to compare names, since nothing is stored. The summary comment needs rewording to describe the new contract. The sibling class with the same always-true equals gets the same fix, so behaviour matches across the namespace. A test should check that a concrete subclass instance is not equal to a fresh java.lang.Object. It would be worth also asserting false for null and true for the instance itself.